Several scripts spell out common Unity constants by hand, for example zero vectors, unit scales and the identity rotation, instead of using the engine's named values. This makes intent harder to read and invites typos. Replace them with the built-in constants without changing any behaviour.

In DataManager, each downloaded image becomes a sprite whose pivot is written as a new Vector2 of zeros, and each instantiated AppContenido gets its localScale set from a hand-built Vector3 of ones. Vector2.zero and Vector3.one hold exactly these values, so swapping them in keeps the sprite pivot and the scale the same. It also reads more clearly and matches the cleanup in the sibling scripts. The rest of the coroutine stays as it is: the WWW download, the reparenting through transform.parent, and the child lookups.

I am keeping this change to constant substitution only. I could also tidy the reparenting or the deep GetChild chains, but that risks changing behaviour, so it belongs in a separate change. No test should see a difference. A quick check that the instantiated items still appear at unit scale with the correct images and text is enough.